When several texts are queued for synthesis in quick succession, each with its own target audio file, every one of them ends up written to the first request's file, so later results overwrite earlier ones and the other files never appear. The request queue is also shared between the caller's thread and the background download thread with no coordination, so a request can be lost or left unprocessed. Separately, if the engine reports an error without returning any audio data, synthesis keeps polling instead of failing. Each request should go to its own file, and such errors should be reported promptly.

Right now the public speak entry point puts a text and Params pair into waitSpeekQueue and starts downLandThread only if no thread exists or the current one is not alive. The thread is given the first caller's audioFile. ThreadDownland drains the queue and calls Speak for every item with audioFile.ToString(), which is that single thread argument. So when two requests arrive while the thread is already running, the second is synthesised into the first request's file. The existing comments say as much: items overwrite each other, and the queue is filled and read without locking.

The file name has to travel with its own request. I will add a second queue, waitAudioFileQueue, that is filled alongside waitSpeekQueue and dequeued alongside it. I could change the element type to hold the text, the Params and the path together, but a parallel queue leaves the existing KeyValuePair<string, Params> shape alone and keeps the change small. The two queues only stay aligned if they are always changed together, so both operations happen under one lock. I will lock on waitSpeekQueue, because it is the object both sides already share.

The locking also has to close the gap between the queue becoming empty and the thread exiting. If the worker checks Count, finds nothing, and is about to return, while a caller enqueues and sees IsAlive still true, no new thread starts and the request sits in the queue. To prevent this, the caller does the enqueue and the thread check inside the lock. The worker loops with while (true), and under the same lock it checks for emptiness, sets downLandThread to null and breaks. A caller that takes the lock afterwards sees null and starts a fresh thread. The thread is still started with audioFile as its argument, because the code earlier in ThreadDownland, before the loop, may use it. That part still needs a look, and I will not change it. The early return in the login path does not null the field, but IsAlive will be false by then, so the existing check still covers it.

The second problem is in Speak's polling loop. errorCode is only checked inside the branch that handles a non-null chunk. When the engine returns NULL together with an error, nothing reacts, and the comment notes that the loop keeps going while the status stays STILL_HAVE_DATA. I will add an else-if for that case. It raises ttsSpeakErrorEvent with the same message text the chunk branch uses, then returns. I still need to check whether returning from that point skips any session-end call or writer cleanup that the normal break path reaches after the loop. If it does, the return should become a break into that cleanup.

I do not expect other files to need changes. The entry point's signature and the events stay the same.

A test should queue two or more requests with distinct files while the first is still synthesising, then check that each file exists and holds its own text's audio. It should also queue a request right as the worker drains the queue and confirm that the request is still processed. Finally, it should simulate a NULL chunk with a non-zero error code and assert that the error event fires once and that Speak returns instead of polling.